When "create cards" is ticked but none of the defining columns (Kód, EAN or Název) is chosen, the error message appears, but the main window then stays disabled and cannot be used. After that message, the window should be usable again so the user can pick a column and retry.

ZalozKarty sets Hlavni.Enabled to False as its first step. In the success case the window is re-enabled later: EndZalozKarty does it on error, and otherwise the Save class it starts does it when saving ends. The branch that checks for a defining column has a different exit. It shows the "Musí být vybrán alespoň jeden sloupec definující" message box and returns without re-enabling the form, which leaves the user locked out. The comment at the top of ZalozKarty is also misleading, because it says only the error path re-enables the form.

I can't wrap the routine in a Try/Finally that re-enables the form. The card creation and saving run asynchronously, and the window has to stay disabled until they finish. So I'll set Hlavni.Enabled to True right after that message box, and reword the comment to name both places that re-enable the form. The neighbouring else branch (vysl = "" and chyba) still needs a look to confirm it also re-enables the form.

A test should tick ChBZalozKarty, leave the code, EAN and name columns unset, and press BSaveDokl. It should then assert that the error message appears and that h.Enabled is True afterwards.